In the Jukebox namespace's field declarations, the comment above the GUI texture fields reads "Desgin elements", which is a misspelling. It should read "Design elements" so the comment is readable and searchable. Behaviour and naming of the fields must not change.

The comment sits above a block of Texture2D fields with gui_SS_ and gui_PS_ prefixes, plus scoreDomeTexture and lose1000Texture. It currently says "Desgin elements". It is only a label for this group, and the typo makes it harder to find when someone searches for "Design". The fix is to correct the spelling in place and leave everything else as it is.

I am not renaming the fields, regrouping them, or rewording the comment further. Those would touch far more of the file and add risk for no benefit. The change has no effect at runtime, so no test can cover it beyond the project still building. The same misspelling may appear in other comments in the project, and that still needs a look. I am only fixing this one occurrence now.